Loading an equipment record fails when its bought date, purchase price or hourly fee is null in T_JC_EQUIPMENT. Such records exist and should load normally, with those fields read as empty: a price of 0 and no date. The record should not throw.

Equipment rows in T_JC_EQUIPMENT can have BOUGHT_DATE, PURCHASE_PRICE or EVERY_HOUR_FEE left null. The code that maps a row into the equipment object probably converts these columns straight to DateTime and decimal. A DBNull then throws, and GetEquipmentBySID fails for a record that is otherwise valid. I want these values to come back as empty instead. For the money fields that means 0m, which matches how PurchasePrice and EveryHourFee read elsewhere. The date should probably stay unset or nullable rather than become a made-up default. I still need to check whether BoughtDate is declared nullable. I also need to check every place that reads these columns, including the list and query methods, not only GetEquipmentBySID.

The test is the existing equipment round-trip. After the fee update, it sets all three columns to null on that SID through Db.ExecuteNonQuery. It then checks that GetEquipmentBySID still returns the record and that PurchasePrice is 0m. UpdateHitRate must still succeed afterwards. Because of that, the fix has to hold up against later operations on the same record.